In the multiplayer quit button script, the helpers that swap the button's pressed and idle images keep the copied `SpriteState` in a local named `sprite`. That name reads like a single image, and it sits right next to `targetImage.sprite`. Rename it so the code is easier to follow, with behaviour left exactly as it is.

Both SetInactiveSprites and SetActiveSprites get the Button component and copy its spriteState into a local called `sprite`. They set pressedSprite on that copy (quitInactiveDown or quitActiveDown), write the copy back to b.spriteState, and then assign the matching up sprite to targetImage.sprite. Because SpriteState is a struct, the copy-modify-write-back pattern is needed and has to stay. The only issue is the name. A variable called `sprite` holding a whole SpriteState, used one line before targetImage.sprite, invites misreading it as an actual Sprite.

I'll rename the local to `spriteState` in both methods, matching the type and the property it comes from. I'm not merging the two methods into one parameterised helper, because that goes beyond a naming cleanup. The local is scoped to each method, so nothing else in the project should need to change. No new test is needed. A quick check that the pressed and idle images still switch between active and inactive states is enough.